In the join/split dialog, when the default audio format derived from the recordings is not in the offered format tables, the file type combo box ends up with nothing selected. The user should instead see WAV selected, so a usable output type is always chosen.

Once the dialog has set `AudioFormat` from `SetSplitFormat(this._reverseList[0])`, the file type selection in `fileFormatComboBox` follows from that format. If the format matches nothing in the tables, `SelectedIndex` stays below zero and no file type is chosen. Rather than widening the tables or rejecting the format, I check `SelectedIndex < 0` after the default is set and fall back to index 0, which is WAV. Placing the check after the LP branch covers every route to the default. A test should use a recording whose format is outside the tables and confirm that WAV is selected. It should also confirm that a format inside the tables keeps its own selection.

The WAV offset calculation picks a `wavIndex` offset from `QualityDetail.BitsPerSec`. The first test is for rates above 8000 and up to 11025, so rates of 8000 or below rely on matching nothing. I add an explicit empty branch for rates up to 8000 ahead of that test, so offset 0 is intended rather than implied. I still need to check how the rest of the else-if chain ends. If it ends in a final else, this branch keeps low rates out of it, which would change their offset. A test should check that an 8000 rate leaves `wavIndex` unchanged.